The IP data cache still uses the old AssetType names: Character for default characters and Soundbank for sound banks. The rest of the codebase now uses DefaultCharacter, SoundBank and MetaData, and the new asset cache tags assets with those names. Until the cache uses the same names, the project does not build and cache paths are resolved inconsistently.

IpDataCache maps each AssetType to a folder in AssetTypeToFolderMap, and RebuildCacheFolders calls BuildCacheFolder for six types. BuildCacheFolder puts sound banks under Application.persistentDataPath rather than under the IP's local path, and it decides this by comparing against AssetType.Soundbank. The enum names now in use are DefaultCharacter, SoundBank and MetaData. The view model calls GetIpDataCachePath with AssetType.DefaultCharacter and AssetType.MetaData, and AssetCache tags assets with AssetType.SoundBank. So the references here to Character and Soundbank are stale. The fix is to rename them at all three places: the map entries, the BuildCacheFolder calls, and the special-case comparison.

I am doing a straight rename and not adding aliases or a translation layer. Keeping two names for the same asset kind would invite exactly this drift again. The sound-bank comparison is the place that needs care. If I missed it, sound banks would quietly go under the IP folder instead of persistentDataPath. The folder constants stay as they are, so on-disk layout does not change. I should still check the rest of the project for other uses of the old enum members. A test should check that a SoundBank folder resolves under persistentDataPath, and that DefaultCharacter and MetaData resolve to DefaultCharacterFolder and MetaDataFolder under the IP's path.